In the colour helper class in aCommon, the three createColor overloads hold their result in a local named myNewColor. The "my" prefix adds nothing and sits oddly beside the plainer names used elsewhere in the namespace, where other vague locals are also being given clearer names. I want these locals to read cleanly, so the helpers are easier to scan and maintain. Behaviour must not change at all: the same inputs give the same Color or null, including every fallback to ACI 1. Public method names and signatures stay as they are.

Each createColor overload declares a local, myNewColor, fills it in a branch, and returns it. The string overload with a colour method takes ACI when the method is ByAci and colorIndex passes isValidColorNumber. Otherwise it takes RGB when all three channels pass, and falls back to ACI 1 in every other case, including a null colorMethod. The string-index and short-index overloads start the local at null and set it only when the index is valid, so they return null for an index outside 1–255. Nothing here is broken. The only issue is the name: the "my" prefix is noise and does not match the cleanup going on in this namespace, where names like gelmoreEnts and cdrw are being given descriptive names.

I'll rename the local to newColor in all three overloads. I'm keeping the mutable local and the single return rather than switching to early returns, even though the branch layout would allow that. Restructuring would widen the review surface and risk touching the null-versus-ACI-1 fallbacks, and the goal here is a pure rename. The existing comments stay as written, including the one about a 0 channel falling through to ACI 1.

The rename is local to each method body, so no callers are affected and the public signatures stay the same. I need to make sure every use in each overload is updated, including the declaration, each branch assignment and the return, so the file still compiles. A quick search for any leftover myNewColor is enough. No new test is needed for a rename, but existing tests should still pass. They should cover a valid ACI index returning that index and a 0 RGB channel falling back to ACI 1. They should also cover a null method returning ACI 1, and an out-of-range index to the single-argument overloads returning null.